The generated ASP page code for the request report points its #line directives at the wrong source file. Different generated files name it differently: "..\..\requestmod\request-report.aspx" in one, "requestmod_request_report.aspx" or "Staffpayroll\requestmod_request_report.aspx" in others, "..\..\RequestMOD\REQUEST_REPORT.aspx" in another. When a compiler error or a debugger stop lands in this code, it cannot be traced back to the page markup reliably. All of these directives should refer to the page consistently as "Request_Report.aspx", keeping the same line numbers, so errors and breakpoints map to the real file.

In this generated code, every control builder sets some of its properties inside #line regions. The TextBoxes call ApplyStyleSheetSkin, the GridView gridadd sets ID, Visible, AutoGenerateColumns and GridLines, GridView4 sets ID and AutoGenerateColumns, the Labels lbl_prereqheader and lbl_materialreq set ID, Text and Visible, and there is the GridView4_div container. Each region starts with a directive such as #line 209 "..\..\requestmod\request-report.aspx" and ends with #line default and #line hidden. The directives exist only so the compiler and debugger can map generated statements back to lines in the .aspx markup. Right now that mapping goes to a path that does not match the page.

The cause is the file name inside the directive, not the line numbers. The relative path "..\..\requestmod\request-report.aspx" uses a hyphenated, lowercase form in a folder two levels up. The sibling generated files each use a different form again. Because of this, a tool opening the reported location either cannot find the file or finds a different one. The line numbers themselves (193 through 332 here) look consistent with the page's layout, so I keep every number exactly as it is and change only the quoted file name.

I am choosing the bare name "Request_Report.aspx" rather than some other path. It is the one form I am applying across all the related generated files, so every mapping for this page agrees. I am not restructuring the builders. For example, I am not collapsing the repeated #line regions or dropping the directives entirely. Dropping them would lose error mapping altogether. Rewriting the builders would risk changing the order of property assignment. The order of statements, the control creation, and the TemplateControl and ApplyStyleSheetSkin calls all stay untouched.

There are a few things to watch. Some regions assign properties in an order whose line numbers do not ascend. In gridadd, for instance, the directives step through 198, 197, 195, 193, then 196. Those out-of-order numbers are meaningful and must be preserved. A few line numbers also repeat across different controls: 278 appears for both a Label's ApplyStyleSheetSkin and GridView4's ID, and 272 for both GridView4_div's Visible and lbl_materialreq's assignment. That repetition is not something I should try to resolve. The directives only need the new file name.

I have to change every occurrence in this file so no stale path is left. The sibling generated files for the same page need the same treatment, including the DropDownList ddlstaff and TextBox txt_search builders, the RenderContent writer, and the div3 builder. Otherwise the page's mapping stays split across several names. If a real file named Request_Report.aspx is expected to sit next to the output, that probably still needs a look. The directive only helps if the name resolves from wherever the tools read it.

To check this, I would search the generated sources and confirm that no directive still names "request-report.aspx", "requestmod_request_report.aspx" or "REQUEST_REPORT.aspx" in any of its old forms. Every #line should read "Request_Report.aspx" with its original number. A compile should then produce warnings or errors that point at Request_Report.aspx at the same lines as before. The runtime behaviour of the controls, meaning their IDs, visibility, text and grid settings, must not change at all.